The test suites repeat the same scaffolding. Several test classes build the same won-mission record by hand, and each keeps its own helper for waiting on the generic popup. One test class even calls another class's popup helper. The setup and the waits should be shared so every suite behaves the same and stays easy to maintain.

In this test class, StartGameWithTheTutorialsWorldWon builds a MissionProgress for "TUTORIA01" by hand: light side, difficulty 1, stored in GameServer.profile.missions. PreBattleJobsTests repeats that loop for its own missions. The class also owns an internal static GenericPopup that waits up to 120 for any PopupController whose exact type is PopupController and takes the first one it finds. PreBattleJobsTests reaches over to call HomeJobsTests.GenericPopup. TutorialJobsTests keeps a stricter Generic that also checks that the current popup scene is GenericPopUpScene and takes the last match.

I'm moving all of this into StartedGame. The shared base adds WinOnTheServer(params string[]) and a single GenericPopup. That GenericPopup is the stricter tutorial version, because taking the last match and checking the scene avoids grabbing a stale popup that is still closing underneath. So the version in this class goes away, and the tutorial-won setup calls WinOnTheServer("TUTORIA01"). The other suites switch to the base helpers. Any test here that calls GenericPopup now gets the stricter wait and probably still needs a run to confirm it passes.